The editor preview of a drone's patrol path is changing the drone's actual settings. The green sphere that animates along the patrol path calls path movement with the drone's real PatrolDirection, so whenever it bounces at an end, the serialized direction gets flipped. That scene or prefab data changes without anyone editing it. The preview should animate on its own and leave the drone's configured direction untouched.

The gizmo drawing code keeps its own scratch state for the preview: `_tempEditorTime` and `_tempEditorTF` are non-serialized fields. Every frame it advances along `PatrolPath` through `MoveBy`, and that call takes the direction by ref. The direction passed is the drone's real `PatrolDirection`. `MoveBy` probably reverses the direction when the clamp mode makes it bounce at an end. So just drawing the gizmo writes back into a serialized field, and the drone can start play moving the wrong way.

I'll add a non-serialized `_tempEditorDirection` next to the other temp fields and pass that to `MoveBy` instead. I'll seed it from `PatrolDirection` in the same branch that resets `_tempEditorTime` when more than 1 second has passed since the last draw. That way the preview starts from the configured direction after a pause and changes only the scratch copy. Copying the direction into a local before each call would not work, because the bounce would be lost between frames. To test: in a ping-pong clamp mode, let the preview sphere hit an end, then check that `PatrolDirection` is unchanged in the inspector.